In the view model, the handlers that parse the application number, misc quantity and crew size text fields store the parsed values in cryptic locals (dx, dx, cs). A reader can't tell what each value means without tracing it to its use. Each local should say what it holds. Behaviour must stay exactly the same.

RaiseApplicationNumberChanged parses ApplicationNumberText into an int called dx, falls back to 1 when parsing fails, and assigns the result to JrSxPerformanceDetails.JrSxSvc.CtxVisit. RaiseMiscQtyChanged reuses the name dx for a decimal, this time parsed from MiscQtyText and passed to JrSxRepository.SetMiscQty. RaiseCrewSizeChanged parses CrewSizeText into cs for SetSubcontractCrewSize and then calls UpdateExtendedTime. Reusing dx for two unrelated quantities of different types is what makes the code hard to read. I'll rename the locals to applicationNumber, qty and crewSize, taken from the text properties they come from. I won't rename CtxVisit or the repository methods, because that would reach into other code, and this is meant to be a local readability fix.

Everything else stays as it is. The failed-parse fallback of 1 remains for the application number. The misc quantity still ends up 0 on bad input, since TryParse writes its default when it fails, and the same holds for crew size. The call order before UpdateExtendedTime does not change. The locals are confined to their methods, so nothing outside needs editing. No new test is needed; existing behaviour tests on these handlers should pass unchanged.